CleverCeiling and CleverFloor round a double to its two leading digits, but they get negative numbers wrong. For -1234 they give -1000 and -2000 instead of -1200 and -1300. Negative values should round to two significant digits exactly as positive ones do.

Both methods find the scale from the digit count of Convert.ToInt64(val).ToString(), minus two, and use ten to that power. For a negative value the string includes the minus sign, so the count is one too high and pow comes out ten times too large. For -1234, "-1234" has length 5, so pow is 1000. Ceiling then gives -1000 and Floor gives -2000. With pow at 100, Ceiling(-12.34) gives -1200 and Floor gives -1300, matching the positive case.

I'll strip a leading '-' before taking the length, in both methods. An alternative is Math.Abs on the value before converting. Stripping the character keeps the existing conversion path, including how Convert.ToInt64 rounds, and counts digits the same way for every input. Small magnitudes such as -5 then behave like 5, with pow at 0.1. Zero and positive inputs are unaffected. Tests should pin -1234 to -1200 and -1300, keep 1234 at 1300 and 1200, and cover a single-digit negative value.